Today, opening the FightScene_Test scene in the headless host builds only the bare framework: there is no main player, no stage opponents, and no on-screen move controls. The UI root also does not adapt to the screen. The test scene should come up as a playable fight, with the player placed, opponents spawned, and left and right buttons working, so tests can drive it.

Right now the scene builder gives the UI root only a Canvas, and for any fight scene it adds only StageSaveHeap and FightSceneManager to the manager object. Nothing loads characters. The manager's PointConfig is never set, so there is no main player position or move range for the test stage. To keep other fight scenes untouched, I guard the extra setup on the scene name being "FightScene_Test". Inside that branch I give PointConfig a main player position of (-3, -1.96, 0), an X range of -20 to 20, and a fly ceiling of 5. Then I add CharacterLoader and a new KitStart component. KitStart's Start runs after FightSceneManager.Start, so the framework already exists when it loads the stage, generates the player and subscribes to StageEnter. On each stage entered it spawns opponents, except in Endless mode. I also build a Control canvas holding LeftButton and RightButton.

The UI root gets a CanvasScaler and ScreenAdaptation for all scenes, not only the test one. Tests should pin down that the player spawns at the configured position, that opponents appear on Init and Reset but not in Endless mode, and that the buttons move the player.